When several multi-day appointments of another user sit one after another in the scheduler's appointment list, the day-by-day split goes wrong. Some appointments get their pieces more than once, and some are not split at all. The month view then shows duplicated or missing blocks. The wanted outcome is that each multi-day appointment becomes exactly one piece per day it covers, with each appointment's pieces appearing once. A test should pin this down.

In mConvertSingleToMultiDayAppt, each appointment that spans days is cloned into day pieces collected in lstSplitAppointments. That list is appended to lstAppointments, and then the original at index is removed. Three things break this for consecutive appointments. First, lstSplitAppointments is never cleared between appointments, so the second appointment re-appends the first one's pieces. Second, after the original is removed, the next appointment shifts into the current index and the loop steps past it. So I clear the list per appointment and step index back. I also decrement num, which is probably the loop bound taken from the count at the start: once the original is removed, the appended pieces sit one place lower and should not be re-examined. Third, the out-of-range filter compares Day with && between a lower and an upper bound, which can be true only when oMinDay.Day is greater than oMaxDay.Day. I change it to compare Date with ||, so pieces outside oMinDay..oMaxDay are dropped and a month boundary is handled.

A test should build three two-day appointments on the 10th, 12th and 14th of March, each from 9:00 to 17:00 the next day. Their creatorName differs from the session user, since the split probably applies only to others' appointments. It should run the split for "month" over March 1–31 and check for six entries, two for each allocationID. Both the accumulated list and the skipped index would show up as wrong counts.